The AI's install check for runner programs approves installs it should refuse. An install that would exceed memory, or that adds a second Fracter, Decoder or Killer when one is already installed, gets accepted. These cases should be rejected so the AI stops wasting memory and credits on redundant programs.

In this validity check, the memory guard and the duplicate-breaker guards all return true. That is backwards. An install that would exceed memory, per IsMemoryExceededByInstall, is reported as acceptable. So is a Fracter, Decoder or Killer when IsCardInstalledWithSubType finds one of that subtype already installed. Returning early with true also skips the exclusion test further down, so these bad cases pass without further scrutiny. The comments even describe this as intended, which probably explains how it persisted.

The fix is to make each of these early exits return false, matching the earlier guard in the method that already returns false. I keep the order, so memory is still checked first and the subtype checks still run before the exclusion test. Only the verdict flips, and I'll update the comments to match. Tests should show that an over-memory install is rejected, that a second breaker of an installed subtype is rejected, and that a first breaker with room still reaches the exclusion logic.